Looking up the attachment that holds a given kind of embedded data for a connection only finds private attachments and matches subtypes with its own rules. The lookup should find the connection's attachment for that data the way the data source itself defines it, so both places agree.

Today GetAttachmentByFilename resolves the connection in DataSourceManager.Current2 and returns null if it is missing. Otherwise it lists every attachment through dataSource.Attachment.GetAttachments and picks the first one that is private and whose PrivateSubType equals the requested subType. The comparison ignores case and treats null on either side as an empty string. This keeps a second copy of the matching rule next to the attachment store. It also hard-codes the private-only filter, which the comment repeats. If the store's idea of "the attachment for this subtype" differs, callers here get a different answer or nothing.

I will hand the choice to the data source's attachment API with GetFirstAttachment(connection, subType), so there is only one rule. The comment loses the word "private", and the System and System.Linq usings go. The early null return for a missing data source or connection stays. I still need to check how GetFirstAttachment treats a null subType and case, and whether it filters on privacy, since those behaviours move with it. A test should cover a mixed-case subtype, a null subtype, and a connection that has several attachments, to confirm that the first matching one comes back.